Two metadata round trips lose information today. When a query member has a lookup filter and the metadata is written to XML and read back, the lookup's query metadata type comes back null, although the reader looks for it. The member definition collections for queries and tables also keep a by-name index that goes stale when an entry is replaced by position, removed by index or the collection is cleared. Afterwards, lookups by name return old members, and re-adding a name throws. Both should behave consistently, and tests should hold them there.

The XML writer, GetFilterXmlForQueryMemberDefinition, emits a lookup filter's value member and the other lookup fields, but it never emits the QueryMetadata element. The reader has a case for RepornetQueryMetadataFilterQueryMetadata and assigns filterQueryMetadata from it. So the read side is ready and only the write side is missing. The fix is to append one element alongside the value member. I don't need a new format, because the element name already exists in FilterDefinitionXml.

The collections are CollectionBase-derived and keep a hashMemberDefinition alongside the list. QueryMemberDefinitionCollection already clears the hash in OnClear. It has no OnRemove or OnSet, though, so RemoveAt and the int indexer bypass the name index. TableMemberDefinitionCollection keeps the index in step only in its own Remove(value), and its comment admits that Clear and the int indexer bypass it. I could add more named methods, but RemoveAt, Clear and the indexer come from the base class and can't be closed off that way. The base-class hooks run on every path, so that is where the index belongs: OnClear, OnRemove and OnSet in both collections. Remove(value) in the table collection already drops the name and then calls List.Remove, which will reach OnRemove again. Removing a name that is already gone should be harmless there, though I'll confirm that for the hash type in use.

OnSet needs the most care. If the new member has the same name, I just repoint the hash entry. If the name differs, the new name must not belong to another member, and the check must fail before the list slot changes. OnSet runs before the assignment, so throwing there leaves both stores untouched. In the query collection I add the new name to the hash first, which throws on a duplicate just as Add does, and only then remove the old name. In the table collection I check ContainsKey explicitly and throw the same "Member already added." error before touching anything.

There is a separate ObjectWrapper problem in Set, which mutates a wrapper that a child thread may share. It and the entity clone and interception tests are companion work, and they don't touch these files.

The tests should pin both behaviours. The existing metadata round-trip test already covers a list filter and a parameter. I'll add a member with a lookup filter that uses the fully qualified CategorieMetadata type name, then assert that ScreenName and QueryMetadata read back equal to what was written. For the collections, a new test should replace index 0 with a differently named member and check that the new name resolves to it and that HasMember on the old name is false. It should then RemoveAt and re-add the same name without a throw. For the table collection it should also Clear and re-add, confirming by-name lookup returns the latest member each time.